Under SQLite, EF query projections that turn a number into text through ToString() come back wrong, because the provider drops the cast. Each query works around this in its own way. I want such projections to work unchanged everywhere, so the mapper and managers need no special cases.

Right now the AutoMapper set-up maps UserProfile back to UserProfileModel with a special member rule. It builds AspRoleId as AspRoleId.ToString() + "", because in a query projection the SQLite provider leaves out the cast that ToString() asks for. The same problem makes the organisation drop-down read every organisation into memory with AsEnumerable before labelling it. These per-query workarounds are fragile. Any new projection that uses ToString() can silently break again.

The SQLite configuration will now rewrite query command trees. A cast from a non-text value to text gets concatenated with an empty string, which is the same trick done once for all queries. So the plain ReverseMap is enough here and the ForMember rule can go. The organisation list can also project directly in the query.

Tests should pin down a few things. The rule-type and organisation drop-downs need to return numeric values as text. The processed-items projection should now run, which includes the number that is read as text. A user profile projection should probably be checked for the right AspRoleId text as well.